The save path uses a private boolean field named `nig` as its "keep going" flag. Every database write checks it before running, and any failure clears it so that the remaining steps do nothing. The name says nothing about this, so a reader has to trace the rollback helper to understand why writes are silently skipped. Two aliases, `IsSavingToSP` and `iAdd`, add to the confusion. I want the flag to have a name that states what it means, with the surrounding comments updated to match. Save behaviour must not change.

Right now each step of the save sets its command parameters and then runs its write inside a try block, guarded by `if (nig == true)`. That covers `ngj`, `ngi`, `nho`, `ngl`, `nhu`, `ngm`, `ngx`, `ngz`, `nha`, `nhm`, `nhn` and `nhb` in this file. Any exception goes to `Rollback_Transaction`, which sets `nig` to false, attempts a rollback and reports the message. From then on every later guarded write is skipped. The other pieces of the form use the same field. The stock-reversal code clears it directly when `liChange == -1` and gates `ngg` and `ngp` on it. It also uses it as a condition of the `while (liChange == 0 && ...)` retry loop.

The problem is readability only. `nig` is an opaque name, and the comments end up explaining it over and over: "clearing nig stops every later ExecuteNonQuery". Two properties in another piece, `IsSavingToSP` and `iAdd`, also wrap this one field, each with a comment explaining that it is the same flag. A name that says "the save has not failed yet" removes most of that explaining. I'll rename the field to `saveSucceeded`. Strictly it means "nothing has failed so far", not "the save is done", but it reads correctly at every guard and at the point where it is cleared.

I could collapse everything onto one of the existing aliases, `IsSavingToSP` or `iAdd`, and delete the others. Neither alias name describes the flag well, though, and removing them means editing every caller of those properties too, which widens the change. Keeping both aliases and changing only their backing field limits the change to the declaration, the two property bodies, the direct uses and the comments. I'm also leaving the explicit `== true` comparisons and the exception handling as they are. Simplifying them here would mix a behavioural-looking edit into what should be a pure rename.

Other places need the same edit. This includes the field declaration next to `nie` and `nih`, the getters and setters of `IsSavingToSP` and `iAdd`, and the comments describing those aliases. It also includes the stock-reversal code: the direct assignment in the no-stock-row branch, the guards around `ngg` and `ngp`, the retry loop condition, and the comments that refer to `nvm`/`Rollback_Transaction` clearing the flag. The comment inside `Rollback_Transaction` itself gets reworded the same way. I still need to search the whole project for any other reference to `nig`, including designer or event-handler code. I also need to find where the flag is set back to true at the start of a save. Those spots probably live in pieces I haven't touched yet, and a missed one would either fail to compile or, through reflection or similar, silently break.

The edge cases to watch are the ones where the flag does more than guard a single write. The retry loop depends on it to stop once a rollback happens. If it ever read a different field, the loop could keep spinning after a failure. The no-stock-row branch clears the flag but deliberately runs to the end of the method, so the final write must still see the cleared value. With a single renamed field backing every alias, all of these should behave as before.

For tests, the project must compile with no remaining `nig` identifiers. One behavioural check should make a write throw partway through a save and confirm that `Rollback_Transaction` runs once, that every later guarded `ExecuteNonQuery` is skipped, and that the message still appears. A second check should reverse a line for a product with no stock row and confirm the final update does not run. A third should set `IsSavingToSP` or `iAdd` to false and confirm that the guarded writes are skipped, which shows the aliases still share the one flag.